DeltaCarbonEmission always reports 0 for ordinary data, because its result is truncated to a whole number. For example, a current emission of 520 and a previous one of 400 should give a relative change of about 0.23. Consumers need that fractional value to show meaningful carbon trends.

Right now DeltaCarbonEmission computes (CarbonEmission − PrevCarbonEmission) / CarbonEmission with both operands as long. That is integer division, so any real relative change gets truncated, and with a positive emission the result is 0 unless the previous emission was zero or negative or at least double the current one. The doc comment even admits this: 120 / 520 comes out as 0. The fix is to cast the numerator to float before dividing and to make the property's type float. The existing guard that returns 0 stays where it is. I choose float over double to keep it lightweight, and the interface is probably meant to be read as a ratio.

The interface declaring DeltaCarbonEmission as long also has to become float, and I rewrite the summary comment to describe the ratio. Callers that stored or formatted the value as long may need a look. DeltaPopulation has the same shape, and whether it needs the same fix still needs a look. A test should pin down that 520 against 400 gives about 0.23, and that the guarded case still returns 0.